The UI tests for the main window cannot run unattended. Tearing down the window closes the open project, which brings up a modal "save changes?" box that nobody answers, so the run hangs. The tests also show the window on screen, read the window handle, and check toolbar button states, which makes them slow and brittle. The sample-project check only needs to prove that the file written at start-up loads with its log and page. I want these tests to run headless, check the behaviour that matters, and clean up after themselves.

Right now Dispose just disposes m_window and deletes the temp directory. Disposing the window closes the current project, and closing asks whether to save. That question is a modal message box. In a test nobody clicks it, so teardown blocks forever. Every test that opens a log leaves the project dirty, so every such test gets stuck at the end.

I can't easily turn the prompt off from the test without touching product code, so I'll answer it. A Windows Forms Timer with a short interval (50 ms) ticks on the UI thread. The modal loop the box runs keeps pumping messages, so the Tick handler still fires while Dispose is blocked. In the handler I look through Application.OpenForms for a form whose type name is "MessageBoxForm" and set its DialogResult to No, which closes a modal form. I match on the type name string because that form type is probably not reachable from the tests. Answering No is right: the temp directory is deleted next anyway. If no box ever shows up, the timer just ticks harmlessly. If more than one shows up, it keeps answering. I dispose the timer once m_window.Dispose returns, before deleting the directory.

The sample-project test currently opens the file through m_window.OpenFile, reads the private m_project field by reflection, and checks the window title. Going through the window means swapping projects inside the UI, and that can prompt too. The thing under test is really that HomeDirSetup writes a project that loads correctly. So I'll call Project.OpenProject directly and assert the ProjectLoadReport is OK. I keep the checks on the logs' channel names and on the single TracePage showing EngineSpeed. Then I call project.Close() so nothing holds the file when the directory goes away. I lose the title assertion, but that was window plumbing, not project loading.

The keys test calls m_window.Show() and builds messages with m_window.Handle, and both force real window creation. KeyInterceptor.PreFilterMessage probably only looks at the message id and WParam. I'll still confirm it ignores hWnd before passing IntPtr.Zero. With that, Show can go. The separate "datalog opened at start" test opens the same run and only checks the log's channel and its ProjectTree node. I'll fold those assertions into the start of the keys test, so the run is opened once and there is one less teardown to get through.

For zoom, the test checks Enabled on the toolbar button toolStripButton2. That ties the test to a designer field name and a UI refresh detail. The real behaviour is the range. I'll send Escape first and assert page.Selection.Span is 0. My reading is that zoom acts on a leftover selection when one exists, and clearing it makes the result predictable. Then Up should give exactly half the span (to 6 digits), and Down should bring back the original span. That replaces the vaguer "Zoomed and smaller" check.

So the tests should pin down several things. Teardown completes without anyone answering a prompt. The start-up sample project loads with report OK, its two channels, and one trace page. The opened datalog appears in the log panel's tree. Page-switching keys move the tab selection. Escape clears the selection, and Up/Down halve and restore the trace range.